Extended configuration properties cannot be loaded or saved. Loading a configuration with its related extended record does nothing. Saving leaves the extended XML unchanged, and the async update path never touches it. Extended properties must load on request and persist on both sync and async saves.

Today ConfigurationExtModel declares nothing but an empty constructor. Everything it maps comes from BaseExtModel, so EF has no key for the ConfigurationExt table and cannot track or modify its rows. In the service, the related-entity switch has no ConfigurationExt case, so asking for it falls through to default. SaveExtendedPropertiesToExtModel takes no arguments and has an empty body, so the sync update calls Modify on an ext model whose XmlData was never rewritten. The async update skips the ext model completely.

I'm giving the model an integer Id mapped to the "ID" column and marked as the key, rather than putting a key on BaseExtModel, because other ext tables may name their keys differently and that still needs a look. The save helper will take the ConfigurationModel and rebuild XmlData from ExtendedPropertyCollection: a root Configuration element with one child element per property, the shape LoadExtendedProperties reads. Both update paths call it when ExtModel is non-null. One edge case: a property key that isn't a valid XML element name will throw from CreateElement. Tests should check that {A: "1"} round-trips through the save helper and LoadExtendedProperties, and that the async update persists the XML.